Enemies driven by the utility AI behave backwards or get stuck. The attack score is highest when the target is out of range and the skill is unavailable, so enemies try to attack when they can't and skip attacking when they can. Action selection compares the best option with the third-ranked one rather than the runner-up, so close calls and ties are decided wrongly. Once an enemy starts fleeing it stays locked in flight until it takes a hit. The AI should attack when the target is in range and the skill is ready, pick correctly between the top two options, and re-decide while fleeing.

CalculateAttackUtility builds its score from two flags. Today isWithinAttackRange is 0 when the target is in range and 1 when it isn't. canUseSkill is 0 when the skill is usable and 1 when it isn't. So the attack term peaks in exactly the wrong situation, while the doc comment claims the score reaches 1 when the target is in range and the skill is ready. I'll make the range flag worth 1 in range and 0 out of range. An unusable skill will subtract 1 rather than add, while a ready skill contributes 0. In range and ready then gives 1. In range but not ready gives 0, and out of range and not ready goes negative, which keeps attack well below the other options. I'll rewrite the comment to match. The summon term in the same method uses a division that is probably integer division, so it only contributes at the full count; that is a separate question and needs its own look.

SelectUtility sorts _utilities by evaluatedValue in descending order. It then takes [0] as best and [2] as the "worst" to compare against. The comparison is meant to pit the best against the runner-up, with the priority fields deciding only when the weights are equal. Reading index 2 skips the real competitor, so ties between the top two are missed. I'll read index 1. That also lowers the minimum list size to two entries, so I'll update the comment where the utilities are registered.

In Flee, isBusy is set to true, and that method never clears it. The comment notes that only StopDamage resets it, so a fleeing enemy stops re-evaluating until something hits it. I'll set isBusy to false so each decision tick can switch away from fleeing; the movement direction and _scapegoat.TurnOn stay as they are. Tests should pin several cases. In range and ready must score above out of range or not ready. Weights of 0.9 and 0.4 must pick the first, and 0.5 and 0.5 must fall through to priority. A fleeing enemy must become eligible for a new choice on the next tick without taking damage.